When I create a new project from a template, the template's references to shipped preset profiles are not attached to the new project. Views that need those profiles are missing them. New projects should carry the template's preset profiles, the same way a loaded project does.

Right now the new-project path calls ProjectMergeService.ImportProjectWithNewIds with the template path and the new project's key, throws away the result, and then saves. The template's content is merged with fresh ids. Its ReferFiles entries marked IsPreset, which are the shipped profiles, are never registered with TreeListDataCacheService. Probably a view that needs them then looks them up in the cache and finds nothing. Opening an existing project presumably attaches them, but this path skips that step.

I will keep the returned template object. For each refer file where IsPreset is true, I call UseLocalProject with its FullPath and true. That is the same attach call a view would make, so I am not building a separate mechanism here. The import can return null, so I use a null-conditional, and a template with no presets does nothing. A test should create a project from a template with a preset reference and check that the cache holds it once the create is done.